The launcher update check reports its result with state names that read badly. A newer launcher shows up as "Available", which is also the name of the boolean it comes from. A matching launcher shows up as "Current", and a failed check shows up as "Unknown". Callers and the UI need names that say plainly whether the published launcher is newer, the same, or whether the check failed.

Right now `LauncherLook.State` defaults from the positional values. Any `Problem` or `Error` gives `Unknown`. Otherwise `Available` picks between `LauncherLookState.Available` and `Current`. Having `Available` as both the constructor flag and an enum member invites confusion at call sites. "Unknown" also hides that the check actually failed, which is now the normal result when `LookAsync` catches an exception and passes its message and the exception along. I'll rename the members to `Failed`, `Newer` and `Same`, and update the summary comment to match. I'm not renaming the boolean, because the positional `Available` parameter is probably used by many constructors. The precedence stays as it is: a problem or error wins even when `Available` is true.

`State` stays init-only, so an explicit value such as `NotPublished` from `LookAsync` still overrides the computed default. The enum declaration and every switch or comparison over these members, in the UI and in tests, still need a look and an update.

Tests should pin down four cases:
- An error with `Available` true gives `Failed`.
- `Available` true alone gives `Newer`.
- `Available` false gives `Same`.
- An explicit `NotPublished` survives.